The COS object classes (name, boolean, number, null, indirect reference, array and others) use misleading names. The object-type field is called `activeContainer`, the serialization override is `ListAction(activeContainer, node)`, and cast locals are all `activeSession`. Anyone reading how a PDF name is written out or compared is misled. These members should have names that say what they are, with behaviour unchanged.

In `PdfCosName`, the parameterless constructor stores `PdfCosObjectType.Name` into a field called `activeContainer`. The override that writes the escaped name to the save stream is called `ListAction`, and it takes a `SaveContext` named `activeContainer` and a `long` named `node`. `IsLogicalMatch` and `Equals` both cast to a local called `activeSession`. None of these names match their roles. The field holds the object type, the method writes the object, the long is probably an object number, and the local is just the other name. I'll rename them to `objectType`, `WriteTo(SaveContext saveContext, long objectNumber)` and `name`.

This has to be a rename and nothing else. The logic stays exactly as it is: the escaping through `PdfLexerUtils.EscapeName(currentData, true)`, the `Value` comparison, and the culture-sensitive `CompareTo` in `Equals` that the comment notes. Because the field and the virtual method live on `PdfCosObject`, every override must move together: boolean, number, null, `IndirectReference`, array, and probably dictionary and stream too. Every caller of `ListAction` also needs checking. In `PdfCosArray`, renaming the constructor parameters to `items` shadows the field, so the loops must write `this.items.Add`, or they will not compile, since the parameter is an array with no `Add` method. No new tests are needed. The existing save and equality tests should pass unchanged, and one round-trip test that writes a name needing escaping is enough to confirm nothing moved.